The two places that refresh every open form after a document is loaded or reset pass the current instance with a redundant explicit cast to object. This adds noise and looks as if it matters when it does not. The calls should read plainly with unchanged behaviour.

In this class, UpdateAllForms is called twice with a new UpdateAllEventArgs and with this cast to object. The first call comes after SetDocumentFlag(false, "Form"). The second comes after SuspendRefresh is set back to false, just before returning true. The sender parameter probably already takes object, so the cast changes nothing and only makes readers wonder whether an overload is being chosen. I'm dropping the cast and passing this directly. I'm not adding a local variable or a wrapper, since either would add more noise than the cast did.

The one real risk is overload resolution. If UpdateAllForms had a second overload taking a more specific type that this fits, removing the cast would quietly pick that overload instead. I need to check the declared overloads before changing anything. The other files in this cleanup probably follow the same pattern. No new test is needed beyond the existing ones that cover form refresh, which should still pass unchanged.